When a file in the model has more than one supporting file, editing the identifier or description on any supporting-file row in the Data outline always changes the first supporting file, not the row the user edited. A user who renames the second materials file finds the first one renamed instead. Edits should apply to the supporting file on the edited row.

Today, the default branch of the edit handler resolves the parent's file-data property with CommonHelper.GetFileDataProperty. It then always takes CommonHelper.GetSupportingFiles(fileDataProperty)[0]. The comment admits the edited row does not change the target. With a single supporting file this goes unnoticed, but with two the row index is ignored. The row's tag already carries the FileIdentifier of the supporting file it shows. So I'll select the supporting file whose "FileIdentifier" property, read through DataModelHelper.GetProperty with the current query context, equals tag.FileIdentifier. I'll match on that identifier instead of deriving an index from the row position, because row positions shift with the placeholder "add a supporting file" row and any sorting. The identifier is what the tag is meant to carry. Identifiers are unique across the model's files and supporting files, so the match is unambiguous. I'm using First, which throws if nothing matches. That should only happen if the tag goes stale, and I'd rather it fail loudly than edit the wrong file. I'll rewrite the comment to match.

The existing Abaqus supporting-file test only ever edits row 1, so it can't catch this. I'll add a third file on row 2 and do the refused and accepted identifier edits there. Then I'll assert that row 1 keeps File2 with an empty description, row 2 shows Materials and Material cards, and the placeholder moves to row 3.